Tests that move the player with the GoTo helper sometimes check the scene before the world has caught up. The triggers and camera settle within a second, but the world needs about 1.2 seconds. GoTo should wait long enough that every test after a move sees a settled scene.

Right now GoTo sets PeoplePlayer.instance.transform.position and calls Play.Wait(1f). That is enough for the triggers and the camera. The world, though, needs about 1.2 s to catch up after a jump. So a step that runs right after a move can find things near the point not yet shown. The new hidden-task tests depend on this a lot. Revisit moves 40 units away and comes back to get things shown again. Other tests tap LookBtn or find the nearest component right after a GoTo.

I'll make the wait 1.5 s. That leaves a margin over 1.2 s without slowing every move much. I'd rather do this than add per-test Until loops after each move, because fixing it in one place covers every caller. I'll also put the 1.2 s in the summary so the number has a visible reason. A test that uses Revisit and then checks the nearby things should pin this down.